A FlatTextBox set to the Memo type has a broken Value property: reading it returns null, and assigning it does nothing. CheckValueChanged already treats Memo like String, so Value should read and write a Memo box's text the same way a String box does.

The Value getter and setter both switch on _type. String returns Text and assigns (string)value to Text, but Memo has no case in either switch. So a Memo box falls out of the switch: the getter yields null and the setter leaves Text untouched. The existing comment admits this and notes that CheckValueChanged already groups Memo with String. Any binding or form code that reads or writes Value on a memo field probably loses data silently.

The smallest consistent fix is to add Memo as a fall-through case next to String in both switches. A separate Memo branch would only duplicate String's behaviour, since a memo is just multiline text. The stale comment also needs rewording to say that Memo now behaves like String. A test should set Value on a Memo box, check that Text changes, then check that Value returns that same text rather than null.